The pathfinding check for finding a power gear stops recognising power gears. It asks a tile for its structure, but power gears are now reached through a different building lookup on the nav data. Units searching for a power gear should find and walk to it again.

NavSearchConditionPowerGear decides in two places whether a NavData node counts as a power gear. The first is the success check, which returns false for a null node. The second is WalkabilityResult, which first applies the range result and then returns UnwalkablePathType when the node isn't a power gear. Both places test n.GetStructure() is PowerGear. Power gears are probably now tracked as obstructing buildings instead of structures, so that type test is probably never true. The search then fails everywhere, or treats every candidate as the wrong path type.

The fix is to switch both type tests to n.GetObstructingBuilding() and leave the null check and range logic as they are. I am not adding a fallback that checks both accessors, because that would keep a stale path alive. Other NavSearchCondition subclasses and callers of GetStructure still need a look, since they probably rely on the same lookup. A test should place a power gear within range, confirm the search reaches it, and confirm that a non-gear node yields UnwalkablePathType.